The test hosting support for the framework tests is too limited to exercise several areas. A hosted application always gets an empty web.config and no source code. Simulated page requests cannot carry a query string. There is also no way to reach request URL reconstruction, absolute URL resolution, tool discovery, performance counters or cached-item creation in handlers from inside the hosted AppDomain. I want tests to be able to set up an application with its own configuration and App_Code, send requests with query strings, and check these behaviours end to end. Existing callers must keep working unchanged.

Today `HostedApplication.Create` copies the test binaries into a temp folder named after the virtual path and writes a fixed `<configuration />` web.config. `Request` builds one string from the app's virtual path plus the page. `PageRequest` returns that string from `GetUriPath`, `GetFilePath` and `GetRawUrl`, and it passes an empty query to `SimpleWorkerRequest`. So a page such as "default.aspx?x=1" would put the query inside the path, and `HttpContext.Current.Request` would see no query string. Any test of URL reconstruction that depends on query handling cannot be written against this.

For setup, I give `Create` two optional parameters: the web.config text, which defaults to the current `<configuration />`, and an optional App_Code source file. Because of the defaults, existing callers behave exactly as before. When code is supplied, I write it into App_Code in the hosted folder so ASP.NET compiles it. One thing to watch: the folder is reused per virtual path, and a file from an earlier run may still be there, so tests that pass different code or config should probably use distinct virtual paths.

For requests, I split the page on '?'. The first part becomes the file path, and the second part, if present, becomes the query. The query goes to the `SimpleWorkerRequest` base constructor so `QueryString` is populated. `GetRawUrl` adds "?query" back only when the query is non-empty, so pages without one give the same raw URL as now. Extra '?' characters beyond the first split would be dropped. That is acceptable for test inputs, but it is worth knowing. I keep the override approach and do not construct the URL some other way, because the overrides are what make the request look rooted under the application's virtual path.

On top of this I add small cross-domain entry points. One returns `CmsHttpRequest.Current.ToString()` after a request. One calls `UrlPath.ResolveAbsoluteUrl` with a given protocol. One increments a `Counter`, which needs the `Telerik.Framework.Utilities.HealthMonitoring` using. For tools, App_Code is compiled only on the application's first request. So I push a throwaway request through `HttpRuntime.ProcessRequest` before calling `ToolsManager.LoadTools`, and then return the tool keys as a string array so the result marshals cleanly back to the test domain.

To cover cached items, `CreateCachedItem` is protected on `CmsHttpHandlerBase`. I add a minimal concrete handler whose abstract overrides return null or do nothing. It exposes a public method that creates a cached item from fixed data and a plain-text `ResponseSettings`, passing through a caller-supplied `SetResponseDelegate`. This lets a test check how the delegate is stored and invoked without needing real content.

The tests built on this should pin down several things. The reconstructed current URL keeps the query string. Absolute URL resolution honours the protocol argument. A tool declared in App_Code appears among the loaded tools. Incrementing a counter from a hosted app does not fail when the config is minimal. A cached item created through the handler calls the supplied delegate. I should also re-run the existing hosted tests to confirm that the default config and query-less requests behave as before.